The JSON node API lets callers read and write children by position on objects and arrays, and set typed values (Value, AsInt, AsDouble, AsBool) from the shared base. These paths behave inconsistently and several silently do nothing. I want a smaller, predictable surface: positional access only on arrays, and no typed value setters.

Right now the object node overrides the int indexer to walk its children in key order through GetAt and SetAt, and it silently ignores out-of-range writes. The array's setter instead appends when the index is out of range. The base class has an empty indexer setter, so writing by index to a data node is a silent no-op. The typed setters funnel into SetData and SetNumber. Together these give one indexer three different write meanings. I could make the write behaviour consistent across node types, but positional access on an object has little real use, so I would rather remove it. Objects keep their string-key indexer, which replaces a null with a null JSONData, and they keep HasKey. The Add(string, node) helper only wraps that indexer, so I am dropping it too.

This touches every node type. On the base, I am removing the int indexer setter, the virtual Count, the Value setter, AsInt, and the AsDouble and AsBool setters. On the array, I am removing the indexer setter and Remove, and Count stops overriding. The data and null nodes lose their Value setters. Any callers that use these members have to be found and moved to key access, to the array's Add, or to the surviving getters. That still needs a look. Tests should pin down four things: reading an object by int index now returns the base null; setting by string key replaces the child, and a null value becomes a null JSONData; an out-of-range read on an array returns null; and the array's Count matches the number of items appended with Add.